The logging helpers Err and Info in CSServiceProvider require a message argument. Callers that only want to record that a point was reached, with the automatic file, member and line info, must pass a dummy string. These calls should work with no message.

Today Err and Info take a required string text, then the caller-info parameters (CallerFilePath, CallerMemberName, CallerLineNumber), and hand everything to Tizen.InternalLog with LOG_TAG. Because text has no default, a bare Log.Err() call fails to compile. The caller info alone is often what a trace needs, so callers end up writing empty or throwaway strings. The simplest fix is to give text a default of an empty string. The caller-info parameters already have defaults, so they still bind by compiler substitution and keep reporting the real call site. I prefer this to adding parameterless overloads. An extra overload would have to forward the caller info by hand.

Existing calls that pass a message keep compiling and behave the same. The call sites that switch to message-less calls in other files still need a look, to be sure none pass a string positionally into the file slot by mistake. A test should check that Err() and Info() compile and log with an empty text. It should also check that the member and line reported are those of the calling site, not of the logging helper.